The cal-table code for the BriveDor tests still types its RF direction as Pritatro.NexTestEquipment.TestSet.RfDirection. The call sites around it, and the power-meter calls, already work with ZendaZa.RfDirection, so every lookup converts between the two enums by member name. The same split exists for SignalType in the measurement classes. I want the cal-factor lookup, default-cal-factor handling and channel-to-frequency calls to use the ZendaZa enums throughout. Unused using directives should go as well. The aim is a single set of enum types, so the cal-table path no longer depends on two enums keeping identical member names.

Right now GetAllCalFactorForSpecifiedTechAndBandAndChannel and GetDefaultCalFactor take a Pritatro.NexTestEquipment.TestSet.RfDirection. In the 5G format, the public lookup compares that value against Downlink to choose DefaultDutRxPath. It also passes Downlink or Uplink into Conversion.ChannelToFrequency and multiplies the result by 1e6. The callers that build calToken hold a different RfDirection. They convert it with an Enum.Parse on the name, and the comments there warn that both enums must keep identical member names. This is done twice per lookup: once in a try, and once after the default-building fallback. That second call is not guarded. The other measurement classes do the same round-trip, and some also name the TestSet SignalType for WLAN and WCDMA.

The cause is two parallel enum types. ZendaZa is already imported here, and the power-meter calls already take ZendaZa.RfDirection. So the TestSet enum survives only inside the cal-table API, at its boundaries and in the ChannelToFrequency calls. I plan to make ZendaZa.RfDirection the parameter type on both cal-table methods. The Downlink check and the Downlink/Uplink arguments to ChannelToFrequency switch over to it. In the other classes, SignalType references go to ZendaZa.SignalType. Going the other way, pushing TestSet types into ZendaZa-based callers, would spread the split further. The code's own direction is clearly toward ZendaZa.

I am keeping the Enum.Parse-by-name casts at the call sites, now targeting ZendaZa.RfDirection. Removing them would be cleaner. But some callers may still pass a variable typed as the other enum, and the parse is harmless when source and target are the same type. I can tidy those later, once every caller's variable type is confirmed. Conversion.ChannelToFrequency must accept ZendaZa.RfDirection. I need to check that its signature actually does, because the calls here and in the other classes depend on it.

I also want to drop using directives that look unused. In this file those are Pritatro.NexTestCsv and the agilentCmd alias. Elsewhere they include Comms.*, reporting, power-meter and resource-manager namespaces, pnpdevice, MotoCal and Pritatro.DraleBex. Each removal needs a compile to confirm nothing still resolves through it. The Pritatro.NexTestEquipment.TestSet using stays in this file. Unqualified names that could now resolve to either namespace are worth a look for ambiguity.

The edge cases are the name mapping and the unguarded second lookup. If ZendaZa.RfDirection lacks a member that a caller's enum has, Enum.Parse throws. In the second call that exception reaches the caller directly. The 5G default-path branch must still fire only for Downlink. The frequency for each row must still come out in Hz, with the conversion error still ignored, as before.

Other callers of GetAllCalFactorForSpecifiedTechAndBandAndChannel probably exist outside the classes I've touched. They all need the new parameter type, so I will search the project for them. A test should run the public lookup with ZendaZa Downlink and Uplink on a 5G table with no dutTxOrRxPath. It should confirm that DefaultDutRxPath is applied only for Downlink and that frequencies come out as channel-derived MHz times 1e6. It should also confirm the default-cal-factor fallback still yields a readable row on the second call.